The loop that builds each grid row's dynamic property cells uses unclear local names: `nullable` for the raw value and the escaped keyword `@add` for the parsed result. The names should say what each value is, so the cell-filling logic is easier to read and maintain.

Inside the per-timestamp loop, the code reads `property.Values?[i]` into a local called `nullable`. It then works out a double or null from it and stores that in a local written as `@add`, which it assigns to `gridItem.DynamicProperties[property.Name]`. `nullable` names the type instead of the meaning, and `@add` uses the verbatim escape and reads like a verb. I am renaming them to `rawValue` and `cellValue`, which match the nearby comments about a present value and a blank cell. I keep the change to a rename rather than reshaping the nested ternary. That way the behaviour stays identical: a null Values list still gives null, unparsable values still become null, a short list still throws into the catch, and repeated names still keep the last value.

Both locals are scoped to the loop body, so nothing outside needs to change. The `property.Values[i]` re-read inside the TryParse stays as it is. Existing tests over grid construction should pass unchanged. A useful test would pin a parsable value, an unparsable one, and a null Values list, and check the resulting cells.